The server now sends more about each mission chapter: its tier, a reward-pack image, and the text of the notification shown when the chapter unlocks (title, description, claim-button label). The client's flatbuffer Chapter accessor cannot read any of these today. Without them, the missions screen cannot style chapters by tier, show the reward image, or announce an unlocked chapter.

The generated Chapter accessor today reads only three things: StartedAt, UnlockNextThresholdHours at vtable offset 6, and the Quests vector at offset 8. The schema now carries five more fields after these. They are an int tier and four strings: reward image URL, unlocked-notification title, unlocked-notification description and unlocked-notification claim-button label. In flatbuffer field order they sit at vtable offsets 10, 12, 14, 16 and 18. I am adding accessors in the same generated style. The int uses __p.bb.GetInt and returns 0 when the field is absent. The strings use __p.__string and return null when absent.

Older payloads that lack these fields therefore fall back to tier 0 and null strings. The Highrise Chapter model casts Tier to TierVariation and gives each quest the chapter's tier. It builds a ChapterNotification only when the title is non-null. The order of the offsets must match the schema exactly. A test should build a Chapter buffer with and without the new fields and check both the read values and these defaults.